Our testing and component-model attributes write null as "(string)null", even on properties whose type is not string, such as descriptors, token info and collection indexers. That reads as if the property were a string. I want plain null used consistently, with no change in how tests or designers behave.

Across the library, InvalidValue attributes mark the null case as (string)null together with typeof(ArgumentNullException). Here that applies to ServicePrincipalName and TokenProfile, and the same form appears on many other properties. One DefaultValue attribute also uses (string)null. The cast is noise on string properties. On properties typed as OpcBrowseNodeDescriptor, ServerDescriptor or X509CertificateTokenInfo it actively misleads, because it hints at a string value. The intent is only "null must be rejected with ArgumentNullException". I'm dropping the cast everywhere in one pass so the annotations read the same way.

The only risk is overload resolution. A bare null must still bind to a single constructor. For DefaultValueAttribute, the string overload is more specific than object, so the result doesn't change. For InvalidValueAttribute, I still need to check its constructor set. If it has two first-parameter overloads that accept null and neither is more specific, the code no longer compiles. Tests should confirm that each attribute still reports a null value and that the property test harness still expects ArgumentNullException from these setters.